Each test class builds its own touch and mouse sequences for taps, drags and swipes. These copies can differ from the input the Example program reads from stdin, so the tests do not exercise what a player actually types. The tests should drive gestures through the same stdin verb lines a player uses. Freemium unlock state should also stop leaking between tests.

In this home test class, Drag builds its own gesture with UnityHost.SetTouches. It puts one finger down, moves it in eight lerped steps, lifts it, and then clears the touches, running a frame at each step. BookShelfTests and MarketingTests keep similar hand-rolled Tap and Swipe helpers, and each has slightly different frame counts. Program already parses stdin verbs such as drag, tap, swipe2, mouse2 and key, so I will make Program.Run public. I will also add a Play helper to GameTest that runs one line through FormattableString.Invariant, so a float never prints with a comma on a foreign locale. Drag then reduces to one "drag x y x y" line. Because it now depends on how Program paces the drag, the frame-sensitive carousel assertions need to be rechecked.

Load resets IAPManager.FreemiumUnlocked = false before loading the scene. That reset only existed because the flag was a static that outlived the test. I will turn it into a getter over an instance field on the singleton, so unlock state follows the IAPManager instance, and the line has to go because the property can no longer be assigned. Tests should show that a drag through Play still scrolls the carousel, and that locked items, marked with an asterisk by Shown, appear locked again in a test that runs after another one unlocked freemium.